When all tagging sessions are closed at once, each session still queues a delayed session-closed notification that only fires after the session table is cleared, so it reaches no one. The closing path should tell every subscribed client directly, exactly once.

Today the close-all path loops over m_taggingSessions. For each entry it clears Advertised, calls NotifySessionClosed with the key, and calls NotifyAvailableSessionsChange. A second loop then walks each session's Clients to unsubscribe them. NotifySessionClosed is delayed, so it runs only after the sessions are cleared further down. By then it probably finds no session or clients to notify, and at best it does nothing. The per-client pass in the second loop is already where clients hear that their session is closed, so that is the one place the notification should live.

I will drop the NotifySessionClosed call from the first loop and leave Advertised and NotifyAvailableSessionsChange alone. I will also trim the first comment and reword the second so it says that the second loop notifies each client and then unsubscribes it, and why the delayed call is not used. A test should close all sessions while clients are subscribed, then check that each client gets exactly one closed notice before it is unsubscribed, and that no stray notification fires after the clear.